The tenant kvsessionstore Get and Post endpoints answer any caller, even one with no token, and the stored session info includes an access token. Both should require service-admin-level token authorization and return Unauthorized to callers without a token.

Right now the Get(sessionId, tenantId) and Post(sessionInfo) actions on the KV session controller carry only a ResponseType attribute. No authorization check runs before they read or write a PowerCloudKvSessionInfo, so an anonymous client can store or fetch a record holding an AccessToken. There is a second controller in the same Tenant namespace with the same Get/Post pair for PowerCloudKvSessionInfo. If I change only one of them, the other still answers anonymous calls, so both need the same change.

I'll use the existing TokenAuthorization attribute from Infrastructure.Tokens with AccessLevel.ServiceAdmin on each action. That needs the using in both files. This probably matches how other admin endpoints are gated. Writing a manual token check inside each action body would duplicate that logic. The integration test should check that an anonymous Post and an anonymous Get to tenant/kvsessionstore both return HttpStatusCode.Unauthorized. It should also check that the same calls made with a client carrying the token succeed, with Post returning true and Get returning the stored AccessToken.